The trade screens decide which buy, sell, subscription, pre-order or buy-and-sell mode is active by comparing GlobalData.curItemID against LeftBtnNameEnum. Different parts of the code use different names for the same left-menu button. In this file the price and amount captions, the check that a quote belongs to the code being typed, and the five-level quote refresh can therefore miss the item that is actually selected, so captions and quotes go stale. Every part of the trade view should recognise the selected menu item the same way, under one consistent naming.

Today this file checks curItemID against the TRADELeftTop family: TRADELeftTopBuy, TRADELeftTopOut, TRADELeftTopPreout, TRADELeftTopBuyAndSell, TRADELeftTopSell and TRADELeftTopPreSell. The neighbouring code that builds the trade panel, fills in stock codes and refreshes the holding and order grids uses other families for the same buttons: Buy/Sell/PreBuy, JYBuy/JYSell/JYDXBuyMai, LeftTradeItemButtonBuy, btnYYInputBuy. Whatever value the menu click writes into curItemID can only match one of these families. Wherever a file uses a different family, its branches never fire. In this file that would mean the buy-panel labels, the sell-panel titles, the code match in the quote-validity check and the initSellOrBuyFiveSend calls all silently do nothing.

The fix is to settle on the btnLeft* names, which the other files are moving to as well. The mapping, by meaning and by the Chinese comments: buy becomes btnLeftBuy, 申购 (TRADELeftTopOut) becomes btnLeftShengGou, 预约申购 (TRADELeftTopPreout) becomes btnLeftMaiDanBuy, 买卖 becomes btnLeftBuyAndSell, sell becomes btnLeftSell, and 预约卖出 becomes btnLeftMaiDanSell. The pre-buy mapping matches the neighbouring files, which send PreBuy, JYDXBuyMai and btnYYInputBuy to btnLeftMaiDanBuy. I could instead add aliases, or keep comparing against several members with ||, but that keeps the ambiguity alive and needs touching every time a name is added. A single name per button is simpler. The enum itself probably changes with this, and whether the old TRADELeftTop members stay defined still needs a look. LeftTradeItemButtonSQSB is used elsewhere and is out of scope here.

I want the control flow to stay exactly as it is; only the identifiers change. In the buy-panel method the crowdfunding block still runs after the mode chain, guarded by the subscription item and GlobalData.isDYYTShenGou. Its inner subscription check still replaces both Lbl7 and Lbl4, including the price caption set just before. In the quote handler, buy is still tested in its own if, separate from the following chain, so the buy-and-sell test is evaluated after it. In buy-and-sell mode, only the side named by buyOrSellFocus decides the match or refresh, and any value other than "sell" counts as the buy side. I keep all of that, and I keep the comments describing it.

One edge case is the subscription branch in the code-match check. It compares CmbPurchaseCode.Value rather than a text box, and that stays. Another is the pre-order modes, which use ucTrade1.UcPreBuy1.PreBuy and UcPreSell1.PreSell rather than PanelBuy and PanelSell. Those panel paths are tied to the branch, so getting the mapping for MaiDanBuy and MaiDanSell right matters. A swap there would touch controls of a view that is not loaded.

Beyond this file, every remaining comparison against the older names has to move together: the panel factory, the code-setting helper, the grid refresh handlers, and anything that assigns curItemID when a menu button is clicked. If any assignment still writes an old member, the new comparisons fail in the same silent way. I'll search the project for each old name before finishing.

A test should set curItemID to each btnLeft* value and check the results. The buy-panel captions should switch to the subscription text only for btnLeftShengGou. The code-match method should return false for a mismatched code in each mode and true for a match. The five-level panel should refresh for buy, sell and both pre-order modes, and in buy-and-sell mode only when the quote's StockID matches the focused side.